In StartSurfaceControl, the ShowMovie coroutine keeps its tween duration in a local named m_time. The m_ prefix suggests a member field, but this is a plain local holding the duration shared by the four button fly-in tweens. That misleads anyone reading or editing the intro animation. The local should get a clear local-style name, and the animation's behaviour must stay exactly the same.

ShowMovie declares a float set to 1.5f and passes it as the duration to four iTween.MoveFrom calls. These move b_Help, b_Setting, b_MoreGame and b_StartGame in from offsets that grow with each button. It then yields WaitForSeconds(0f). The only problem is the name m_time. The prefix reads like a field, so a reader could think the duration is shared state or set elsewhere, when it is really scoped to this coroutine. The same kind of misleading name turns up in other scripts in the project, and this is one of those cleanups.

I'll rename it to time. I could move the duration out into a serialized field, but that would change how it is configured, and this task is a pure rename. time is a local and is always written unqualified, so it won't collide with Unity's Time class, which keeps its capital T. All four uses must change together or the code won't compile. After that, a build plus a quick check that the buttons still fly in over the same duration is enough; there is no logic to test.